The control-curve setup in the valve editor's control view sets two chart properties twice: the chart-style title visibility and the time-series X-axis title visibility. The handlers that read the data provider also reach it through `base.` instead of `this.`, unlike the rest of the file. None of this changes behaviour, but the duplicates make readers wonder whether the order matters, and the mixed access style is noise. The file should be tidied up without changing what the chart shows or how node selection and reloading behave.

Right now the code that builds `controlSeriesChart` turns off the title on `ChartStyle` twice. It also turns off the `TimeSeriesXAxis` title twice, once before and once after the hourly tick and `HH:mm` label settings. The repeated assignments set the same value to false, so the second one in each pair does nothing. I'll drop the later copies. The remaining order still hides the chart title and two legends, then the time-series title and the axis title, before the tick unit and label formats are set, then hides the time-series legend. The chart should look exactly the same as before.

The node picker setup builds `defaultTables` from `mw_Junction` and `mw_Tank`, and `btnJunctionBrower_SelectorCallBack` calls `ReloadMuids` before refreshing the grid. Both go through `base.DataProvider`, while everything around them uses `this.`. I'll switch them to `this.DataProvider` so the style is consistent. One thing needs checking first. If this class or an intermediate class hides `DataProvider` with a `new` member, `this.` would bind to a different member than `base.` does. I'll confirm the property is inherited unchanged before making the swap. If it is, the two forms resolve to the same object.

I'm not adding any new behaviour, so a test only needs to pin down that nothing moved. After initialization, the chart and axis titles and the legends should stay hidden, the major ticks should be hourly with an empty date format and `HH:mm` time labels, and the picker should still be limited to junction and tank tables. The selector callback should still reload MUIDs and refresh `EditorDbGrid`.